The weekly realisation entered in the S-curve window is not kept per project. When I switch the active project, the window shows another project's realisation, and saving it there wipes out the first project's figures. The Kurva-S report also goes ahead when only other projects have schedule rows. Each project should keep its own realisation, including after a restart, and a project without schedule rows should get the "schedule is empty" message.

Right now the Kurva-S path only refuses when the whole JADWAL table is missing or has no rows. It runs FilterDataProyekAktif after that check, so an active project with no schedule rows of its own gets past it. I will filter first and then test the filtered table. FilterDataProyekAktif has to accept null when the key is absent, and I still need to confirm it returns an empty table in that case and not null. The main fix is giving JADWAL_REALISASI a "Kode Proyek" column, as BOQ already has. The S-curve form has to skip other projects' rows when it reads realisation. When it writes back it can only remove the active project's rows, not call Rows.Clear.

Files saved before this change have realisation tables without that column. The loading code that already adds "Kode Proyek" to old BOQ tables should do the same for JADWAL_REALISASI. Those old rows then hold DBNull, which compares as "", so they probably only show up for a project whose code is empty. Tests should check three things. The active project's week filter ignores another project's row for the same week in the printed report. P-02 opens with 0 and saving it leaves P-01's rows alone, including after reloading the saved XML. The Kurva-S report shows the "Data Time Schedule masih kosong." message when only another project has schedule rows.